In the second tutorial, delayed reset coroutines sometimes fire after the tutorial has already moved on to the next step. A ball reset meant for the pass drills, or a receiver or hot-route reset, can then run in the wrong state and break the new step. Each delayed reset should only take effect if the tutorial is still in the step that scheduled it.

Right now ResetBasicPass waits one second and then resets the ball unconditionally. If the player finishes BasicPass or BulletPass during that second and the state advances, the reset still runs against the new step. The same thing happens in the coroutine that reports PlayEnd and then waits 1.3 seconds before calling ResetReceiver1(null) or ResetHotroutes(null). The state is checked only on entry, never after the wait. There is a second problem in both that coroutine and the earlier handler. The ReceiverPass1 block and the HotRoutes block are independent ifs. So if the state changes to HotRoutes while the first block is yielding, execution falls through into the HotRoutes block as well. That fires an extra PlayEnd and an extra reset, and in the handler it also increments _tutorialAttempts.

My fix is to re-check the state right after each wait, at the point of the reset call. For ResetBasicPass I bail out early unless the state is still BasicPass or BulletPass. I also make the HotRoutes branches else-ifs, so only one branch runs per invocation. I could cancel the coroutines on every state transition instead, but that would touch every transition point in this class. Guarding at the point of use is local and cheap. PlayEnd is still reported even when the reset is skipped, and that is probably fine. A test should advance the state during each wait and confirm that no reset or extra attempt count follows.